The Unity scripts carry leftover noise that the compiler and IDE flag: casts that change nothing, such as casting the result of GameObject.Instantiate on a GameObject or casting an int to float before multiplying by a float. There is also an unused local in DestructableController's health drop. The goal is cleaner, warning-free code with identical runtime behaviour, so that real warnings stop being buried.

In DestructableController, the player-death path clones the player with an explicit (GameObject) cast around GameObject.Instantiate(this.gameObject). The generic Instantiate overload already returns GameObject when it is given one, so the cast does nothing. The health drop stores the Instantiate result of Resources.Load("Items/HpCollectable") in a local named particle, cast with `as GameObject`, and never reads it. The bounce-back force wraps Random.Range(10,20) in a float cast even though the int is multiplied by 0.1f and gets promoted anyway. The int overload's exclusive upper bound is unchanged, so the range of values stays the same.

I drop the casts and the unused variable rather than suppressing the warnings, because none of them carry meaning. Resources.Load returns Object, so the bare call to the non-generic Instantiate is fine once nothing consumes the result. The same cleanup belongs in EnemySpawner, where the `as GameObject` follows the generic Instantiate. It also belongs in FrameSheetManager, with its redundant GetAttribute(...).ToString() calls and float casts: 1f/scaling still divides as float. Probably more scripts need the same sweep. A test should confirm that spawns, drops and bounce forces behave as before.